GetAllItemsByBusinessHierarchy for taxonomy categories ignores its Matchcode argument and always returns every category of the principal. A caller who passes a search term gets the full list, not the matching categories. The match code should narrow the result the way it does in GetAllItems. An empty code should still return all categories, ordered by title.

Right now the anonymous db object carries only principalGUID, and the query filters tblTaxonomy by principal alone. Both businessHierarchy and Matchcode are accepted and then dropped, which the summary admits. The business hierarchy can't be honoured: tblTaxonomy has no column for it, so I'll say so in the doc comment and leave it unused. The match code can be honoured. I'll mirror GetAllItems and match case-insensitively against Name or Description, skipping the check when the code is empty. I'll lowercase the code once up front and coalesce null to empty, because a null Matchcode would otherwise throw on ToLower.

Edge cases: a Name or Description that is null in the database. Inside a LINQ-to-Entities query that probably translates to SQL and simply doesn't match, but it's worth checking. Ordering by title stays as it is. Tests should cover three cases. An empty or null code returns all of the principal's categories. A mixed-case code matches on Name or Description. Categories of other principals never appear.